The 3D image carousel plugin has several problems. When there are no ads, the image list builder still tries to build its looping list, where it should simply produce nothing. When there are very few images, the back-and-forth auto-rotation can push the middle index out of the valid range. The Z-offset animation on each card does not take effect, because its target path does not resolve against the visual the storyboard targets. Images given as absolute file paths fail to load, so the cards show up empty. The carousel should handle empty and small sets gracefully, animate depth correctly and display images from absolute paths.

GetUserImages starts building a circular list straight away. It prepends the previous entry so the carousel can loop, and that fails or makes nonsense when listAd is empty. I'll return null early when the count is zero. That matches what the list means: there is nothing to show. The callers still need a look to make sure they handle null and don't assume an empty list.

The ping-pong index logic flips isadd at the ends. When CurrentMiddleIndex hits totolcount - 2 it steps back by one, and when it hits 1 it steps forward by one. With a small totolcount those two bounds can be the same index. The single step then lands outside 1 to totolcount - 2, the last valid middle position. I'll clamp the reversal step with Math.Max(1, ...) and Math.Min(totolcount - 2, ...). That keeps the index inside the range without changing behaviour for normal counts. A test should drive the carousel with the smallest possible counts and check that the index never leaves that range.

In both animation blocks, the angle and OffsetX paths start at the visual's Transform and go through Children[n] to the typed property. The OffsetZ path is just "Children[1].OffsetZ", and the existing comment admits it only resolves if the target is the group. The storyboard targets the visual, so that path is wrong. I'll write it the same way as its siblings, "(Transform).Children[1].(TranslateTransform3D.OffsetZ)", in both places, and update the comment. Retargeting the storyboard at the group would be the other choice, but the other two animations need the visual, so making the paths uniform is simpler. A check should confirm the Z offset actually changes after the storyboard runs.

Finally, the image loader builds a Uri from imagefile with UriKind.Relative. An absolute file path throws there, the catch leaves image null, and the card comes out blank. Switching to UriKind.RelativeOrAbsolute accepts both forms and keeps the existing fallback for inputs that really are malformed. The comment should stop calling the URI relative. A test should load an image from an absolute path and confirm the BitmapImage is not null.